Editing an existing stamp on the record tab and renaming a country have no automated coverage. These paths touch the database, the on-disk photo folders and user prompts, so a regression can silently lose data or leave photos orphaned. Tests should pin down several behaviours. Changing a stamp's number, values and rating saves them and renames its photo. An edit left pending is confirmed or dropped according to the user's answer. Renaming a country to a name already in use is refused with a clear message. A valid rename moves the stamps and the photo folder.

The record tab works from three lists: Liste_Pays, Liste_Années and Liste_Timbres. Picking a year or a stamp loads the record into fields such as TextBox_Numero_Timbre, TextBox_ValeurCouleur, TextBox_CoteNeuf and TextBox_Description. Bouton_Modifier writes the edit back. The same button, with ComboBox_Pays filled in while a country is selected, seems to act as a country rename. The existing tests use SurUI, Répondre, Vues, Lire and Démarrer_Avec, and they cover entry and themes. Nothing checks these two edit paths.

Driving them from a test has one snag. The lists appear to react on MouseUp and MouseEnter rather than on selection changes, so setting SelectedIndex alone would probably not load a record or trigger the unsaved-changes prompt. I add two small helpers. Cliquer clears the selection, sets the index, then raises OnMouseUp. Lever invokes a protected Control method such as OnMouseEnter by reflection. I could make the handlers public or send real Win32 mouse messages. Reflection keeps the production form untouched and avoids depending on window focus or screen coordinates.

For the stamp edit, I seed two French stamps of 1950 and create Photos/France/N1.jpg as a real JPEG, because the record view probably opens the image. I then change the number to "1a", set a value/colour and type "2,5" as the rating, and click Modifier. Liste_Timbres must then read "1a","2". The stored row must read 1a, the new value and 2.5, which confirms that the French decimal comma is parsed. N1.jpg must become N1a.jpg. After that I select the second stamp, type into the description and move back into the list. Answering No drops the text. Typing again and answering Yes saves "Oui". Exactly two "Enregistrer les modifications ?" prompts must appear, and the second row must end with "Oui". Its rating reads back as 0.0, which is what the seeded value gives.

For the rename, I seed France with an ordinary row, a MANCOLISTE row and a "Fleurs" theme row, plus a Monaco row. I also put an empty N1.jpg under Photos/France, since it only needs to be moved. Typing Monaco and clicking Modifier must not open a dialog. Instead Label_Photo shows "Impossible de renommer « France » vers « Monaco » qui existe déjà." Vues.Single then proves that the only dialog shown is the confirmation starting "Renommer un Catalogue de timbres". After confirming the rename to Gaule, Liste_Pays must read Gaule and Monaco.

Edge cases drive the assertions. The catalogue row and the MANCOLISTE row become Gaule. The theme row keeps France, and I should check in the rename code that themes are meant to keep their own country. If that is not settled, the expected row list has to change. Photos/Gaule/N1.jpg must exist and the France folder must be gone, so the rename is a move and not a copy. The first test deletes the Photos/France folder first and the second deletes both Photos/France and Photos/Gaule first, so leftovers from earlier runs cannot make a check pass by accident.

If any of these behaviours is missing, the rename handler, the photo renaming on number change, or the MouseEnter prompt will need adjusting alongside. I will run the tests to see which parts already hold before touching the form.